When a pending staff member's details are edited, for example a new role, the re-sent "Set New Profile" invitation still carries the old role name and the old name and email. Invitees should see the role they are actually being given. Admin-created invitations should also show the assigned role.

In the staff update path, the role is looked up from `user.RoleId` before anything is changed. When the user isn't active, the invitation goes out (token from `_jwtToken.GenerateToken(user)`, then `sendEmail` with `user.FirstName`, `user.Email` and `role.RoleName`). Only after that does `_mapper.Map(updateStaffDto, user)` apply the edits. So the mail reflects the pre-update user: the old role, the old first name and the old address, and a token built from stale data.

The fix is to apply the mapping first, then fetch the role from the now-updated `RoleId`, and only then build the token and send. I'm moving the role lookup inside the `user != null` branch because it only matters there. The status check now runs against the mapped user, which probably matters only if the DTO can carry a status; that needs a look.

The admin-side `sendEmail` and its interface also need a role-name argument filling `[[rolename]]`, and `AddStaff` should pass the role found by `addStaffDto.RoleId`. Tests should check that an update changing the role to Manager yields exactly one invitation body containing ">Manager<", and that the add-staff mail contains ">Support<".